The live map view misbehaves when updates come quickly, for example when the window is resized or coverage settings change while a beacon coverage calculation is still running. The earlier background calculation keeps going, reads canvas size and range values that have since changed, and draws its results onto a canvas that was just cleared, which mixes old and new drawings. Also, teardown leaves the timer event handlers attached. Each update should show only its own consistent drawing, and cleanup should fully detach the timers.

Right now Update checks IsResizing, sets IsUpdating, clears the canvas and then awaits a Task.Run that calls DrawBeaconsInRange when ShowBeaconCoverage is not Off and beacons are in use. Afterwards it marshals back to draw beacons and reset IsUpdating. Nothing remembers that task. A second Update can therefore start while the first is still running. It clears the canvas and changes the state the background work reads, such as CanvasSize and range. The first task then finishes and draws stale content on top of the new frame. A cancellation token would be the more thorough fix, but DrawBeaconsInRange would need to observe it, and that code path still needs a look. The simpler route is to store the last started task in a field, start it as Task.CompletedTask, and have Update await it before clearing.

I use a loop rather than a single await. While one caller awaits, another Update can resume first and put a new task in the field. After its await, each caller checks the field again until the current task is complete. Continuations probably resume on the UI thread, so the check and the assignment do not race. IsUpdating is still set only after the wait. If the background lambda throws, awaiting the stored task rethrows only in an Update already waiting on it, because a faulted task counts as completed and later Updates skip the loop, and it is worth checking whether that is acceptable.

The cleanup method has a plain copy-paste error. It disables resizeDelayTimer twice and unsubscribes ResizeDelayTimer_Elapsed from beaconClickResetTimer twice. It should disable and unhook each timer from its own handler, including BeaconClickResetTimer_Elapsed. A test should fire two Updates back to back and assert that only the second frame's content stays on the canvas.